The registry lookup for the Java classes directory in GetJavaClassDirPathFromRegistry carries a pre-declared result variable and an extra local for the LocalMachine root that add nothing. Tidy it so the method reads more directly, with no change in behaviour.

Right now GetJavaClassDirPathFromRegistry declares sClassesDirPath as null before the try, stores Registry.LocalMachine in oKey, opens the JAVAWEB subkey from oKey, assigns the "classesdir" value's string to sClassesDirPath and returns it. Inside the try the variable is written once and returned at once. oKey is only used to reach OpenSubKey. Both are noise, so I call OpenSubKey directly on Registry.LocalMachine and return GetValue("classesdir").ToString() straight away.

Behaviour has to stay the same. A missing subkey still gives a null oSoftwareKey, and a missing value still gives a null from GetValue. Either way the dereference throws inside the try as it does today, and the existing catch(Exception) still handles it. Nothing outside the method changes. I still need to confirm that sClassesDirPath is not referenced in the catch block. A test, if it is practical, would check that the method returns the configured path when the key exists and falls into the catch path when the key or value is absent.